The image-processing code has collected compiler and analyzer noise. There are redundant casts to Image or Bitmap where the value already has that type, locals that are assigned but never read, and stray empty statements. The goal is to clear these warnings without changing any behavior, so real problems stand out in the build output.

In this file, several places wrap a value in a cast it does not need. The new Bitmap((Image)img) constructions already get a Bitmap, and Bitmap derives from Image, so the constructor taking an Image binds either way. The inner (Bitmap) cast around the first CRImage call in Create3DHashF2 is also redundant, probably because CRImage accepts an Image. The outer (Bitmap) stays, since the result is assigned to a Bitmap. SetIP has its own case: it copies img into im and disposes it at the end, but never reads it in between. That copy allocates a full bitmap on every call for nothing, so I delete both the allocation and the Dispose rather than leaving an orphaned dispose. I keep the rest of SetIP as it is: info, func and InitialPoint.

The same cleanup goes into the companion files: redundant Graphics.FromImage casts, an unused start_time, leftover ";;" statements and unread locals. Overload resolution has to stay identical wherever a cast goes away, so I check each call site. A test should confirm that SetIP produces the same InitialPoint and that the Create3DHashF2 output is unchanged.